In the FlexCel.Report namespace, the type name BehaviorSearch in this class is ambiguous or resolves to the wrong type. The helper DualIdentifier and the two range operations that call it need to use the FlexCel.Core version. Without that, the file does not build cleanly, or it binds to an unintended type. Behaviour must not change.

Today DualIdentifier returns a bare BehaviorSearch and declares its local the same way. It gives null when setup.MD5Hash is null, and callers skip the update in that case. The method that runs PercentEncode and ShouldEndWith, which runs UnmapSimple, both store its result in locals of that bare type. Inside namespace FlexCel.Report, an unqualified BehaviorSearch probably collides with another type of the same name, either in FlexCel.Report or in an imported namespace. The type these methods expect is the one in FlexCel.Core.

I could rename an import or add a using alias at the top of the file. Full qualification is narrower, though. It touches only the four places that name the type, and it leaves other code in the file that might rely on the other BehaviorSearch alone. The logic stays as it is: the lookup still happens before PercentEncode or UnmapSimple, and the null check still guards the update. A test should confirm that the file compiles. It should also show that both callers still update through the search when MD5Hash is set and skip the update when it is null.